The name indexer on the custom code piece collection works, but every read allocates a prefix array, loops over it and searches the collection by name up to three times. It runs often, so it should find each piece once and still create missing role pieces on demand.

Today the getter loops over the two role prefixes, "CC_Role_" and "CC_RoleInOptions_". On each pass it calls Find(name), checks Model, tests the prefix and looks the role up in Model.State.Roles, then adds a new CustomCodePiece if all checks pass. Afterwards it calls Find(name) again for the result. Since "CC_Role_" and "CC_RoleInOptions_" differ at the character after "CC_Role", at most one prefix matches, so the loop mostly repeats work. I want one Find up front, the role name taken from whichever prefix matches (or null), and a single guarded Add that also sets the piece to return.

The outward behaviour must stay the same. An existing piece comes back unchanged. A name with neither prefix, a null Model or an unknown role gives null. A known role creates and adds exactly one piece. Tests should check these cases for both prefixes, and check that a second read returns the same instance without adding a duplicate.